After a building is placed, the next building shown at the same grid cell is not checked, so the player can click and drop it on top of the first one. Calling Build again while a building is still waiting to be placed should also replace it cleanly.

In the placer, the overlap check probably runs only when the snapped cell differs from lastBuildingPos. A new building starts where the last one was placed, so its first Update sees no change and skips the check. The markers stay in their old state and the click goes through. My fix is to reset lastBuildingPos to Vector3.up when a building is instantiated. No snapped cell is ever off the ground, so this value never matches a real cell and the first Update always checks. I prefer this to adding a separate "dirty" flag. When Build replaces a pending building, it destroys the old one but keeps placeMarkers and usedRenderers. Those lists then point at destroyed objects, so both need clearing.

In PlacingSnapsRefusesPlacesAndCancels, I add a step after the laboratory is placed. I build storage and click at the cell just taken. The test asserts that the collider stays disabled and that red markers show. Then I call Build for storage again and step once so the old object's Destroy takes effect. The existing checks should still hold: the selector stays disabled and a right click cancels, leaving storage null.